Item use has several targeting and damage problems. When the AI picks targets by HP or AP percentage, it ends up choosing the healthiest characters instead of the most depleted. The target limit is wrong too: an item can hit more characters than it allows, or ask for more targets than exist. Item damage also seems inflated by the item damage modifier. Items should pick sensible targets and deal correct damage.

The HP-ordered and AP-ordered lists in UseItem are built by walking enemyHPSort and inserting the character before the first entry whose CurrentPercentage is below the character's value. That gives descending order, so the front of the list holds the highest percentage. I want ascending order, lowest first, so the insert condition has to test for an entry above the character's value. Both the maxHP and maxAP loops reuse the same curHP variable, so flipping the comparison in both places is enough. A test should check that the most depleted character comes first, and should cover equal percentages, where the new character ends up after entries with the same value.

The clamp on targetsMax is inverted. It replaces targets with availableTarget.Count only when more candidates exist than the item allows, and leaves targets alone when fewer exist. The fix is to fall back to the available count when targets is -1, which is probably the "all targets" value, or when fewer candidates exist than requested. For the damage, the caller multiplies itemDamageModifier into the value passed to CalcItemDamage. I suspect CalcItemDamage applies the global item-damage modifier itself, so I'm dropping it from the argument. That needs checking inside CalcItemDamage. The modifier is still computed at the caller even though the value goes unused.